Stripping the ORDER BY clause from a select command breaks when the word "ORDER" appears somewhere other than the clause, such as in a column or table name like OrderDate or Orders. The trailing sort clause should be removed correctly so that paged or buffered queries stay valid. Separately, setting the buffer size should cap it against the stored maximum row count.

SelectCommandWithoutOrder currently finds the last case-insensitive occurrence of "ORDER" and cuts the command there when the index is greater than 0. Any identifier containing those letters after the real clause, such as "ORDER BY OrderDate", makes LastIndexOf land inside the identifier, so the clause survives and the SQL is cut in the middle. A query with no ORDER BY but a column like OrderId also gets truncated. I search right-to-left with a regex for a whole-word ORDER, then whitespace, then a whole-word BY. That rejects substrings and keeps the "last clause" meaning. When nothing matches, the index becomes -1, so the existing orderIndex > 0 guard still leaves the command untouched. An ORDER BY inside a subquery or string literal after the outer one could still mislead it. Tests should cover OrderDate after the clause, a query with no ORDER BY, and mixed case with a line break between ORDER and BY.

In the buffer setter I compare against _maxRows directly instead of the MaxRows property. The property may do extra work or depend on state during the set, and the field is what the bound really means. A test should check that a value above the maximum is clamped down to it.